The win screen setup code is hard to follow because its locals have throwaway names. The strings are called txt, txtSix, txtEight, lists, TxtScore and txtSeven. The offsets are j, k, t, w, ih and l, and the colour lerp factors are cx, cz, r, cf and im. Anyone editing the layout of the title, the score line, the gems line or the "Press Enter" prompt has to trace each loop to learn which variable is which. I want the locals named for what they hold. On-screen output must not change at all: same positions, colours, layering and text.

The win screen builds five pieces of text when the `one` flag is set: the "YOU WIN!!!! yes yes yes" title, the "Score:" label, the score digits, the "Gems Collected:" label with the gem count, and the "Press Enter to Go Back To Main Menu!" prompt. Each loop walks the characters of a string and adds four stacked ui.Numbers entities per glyph. The copies differ only in the last argument (1, 0.5, 0.3, 0.1). A per-loop integer moves each glyph to the right. In most loops a float lerp factor also rises by 0.05 per character, which shades the colour along the line. The code is sound. What hurts is the naming: single letters and numbered strings like txtSix and txtEight say nothing about the content, and the lerp factors cx, cz, r, cf and im look unrelated even though they all do the same job.

My plan is a pure rename that keeps every expression intact. The title string becomes winText, with winX for its offset and winShade for its lerp factor. The score label gets scoreLabel, scoreLabelX and scoreLabelShade. The digits get scoreText, scoreX and scoreShade. The gems label gets gemsLabel, gemsLabelX and gemsLabelShade. The prompt becomes promptText with promptX, and it has no shade variable because it draws in plain Color.White. Pairing a name stem with an X or Shade suffix means the related variables read as one set.

The gems count loop is different from the rest. It does not add 10 to its counter each time. It multiplies the counter by 10 in the position expression (440 + 10 * ih) and raises ih by one. I could rewrite it to match the other loops, but the aim is a rename with no behavioural risk, so I am leaving the arithmetic as it is. Because this counter is an index and not a pixel offset, I am calling it gemsColumn, not gemsX. The comment that refers to "10 * ih with ih += 1" has to change to the new name as well. I also considered folding the four Add calls into a helper, or merging the loops into one routine, since the code clearly invites it. That would change the structure and make it harder to confirm nothing moved on screen, so it belongs in a separate change.

Two edge-case notes. The lerp factors can exceed 1: for the title, the comment says the last glyph reaches 1.2. That stays as it is, because only names change. The score and gem strings are built by concatenating with empty strings and then trimming. That stays too, so a negative or multi-digit value produces the same glyphs. The loop index `i` keeps its name because it is a conventional loop counter.

Nothing outside this block needs to change, because every renamed variable is a local declared inside the `if (one)` block. The comment above the title loop describes the 45-pixel step and the lerp progression in numbers rather than variable names, so it stays correct. The other comments also speak in values, apart from the one in the gems loop, which I am updating.

As for testing, a rename has no behaviour to assert. The useful check is that the scene compiles and adds the same entities as before. A test would count the ui.Numbers entities added on the first update and compare their x and y positions and colours against the current output. For example, the first title glyph should sit at x = 30 and the last "Score:" glyph at 300.